When the user picks another receiver while a puck is still connected or connecting, the puck's position source is disposed right after being told to disconnect. The events it has already queued for the main thread, such as connection-state changes and positions, can then reach a disposed source, or the connection can be torn down mid-way. Switching receivers should let the old puck end its connection cleanly and deliver everything it queued before it goes away.

Today the source-switching code calls Disconnect on the previous source and, if it is a BranelorPositionSource, disposes it at once. A puck's connection ends asynchronously and posts its state changes through the main-thread invoker, so those events can land after Dispose. I want to dispose the puck only once its connection has really ended. If it is Connected or Connecting, I subscribe to ConnectionStateChanged and, on Disconnected or Failed, unsubscribe and queue Dispose with BeginInvokeOnMainThread, so disposal comes after anything it queued earlier. In any other state I still queue Dispose on the main thread rather than call it inline. The handler has to be registered before Disconnect is called, so that the ending transition is not missed. I am keeping disposal limited to the puck source, as before.

The tests need to follow this. In the connect-then-read-log test, I stop waiting for particular status text. Instead I wait until the page is back on GnssView, one position has arrived and the state is Disconnected. Then I assert that the last ConnectionStatus line is "Not connected", which pins down the final outcome rather than the order of the lines. In the failed-connect test, the alert depends on which state the main thread has reached when the failure arrives. Stepping back with GoBack and choosing again could now mix in the ending of the previous source, so I stop and boot the host again for each receiver, so that each first connect is the one compared.